Two test classes each keep their own private copy of the same dive helper and the same temporary-effects counter. The dive helper skips the basic tutorial, keeps the oxygen tank pumped and answers falling rocks the way the Game scene does. These copies are identical. Any fix to how a test dive behaves, such as a change to tutorial skipping, pumping or rock handling, has to be made twice, and the copies can drift apart. I want one shared place for running a dive until a condition holds and for counting active temporary effects, so that every test that boots a game can use it and all such tests behave the same way.

Each affected test class defines a private Dive(Func<bool> done, float seconds) and a private EffectsCount(). Dive skips the base tutorial if it is not yet completed. It then subscribes to the rockfall's OnRockDropped, calling RockHit when the rockfall is hard and RockMiss otherwise. In 10-second steps it refills oxygen through ManualPumping with the air capacity and calls Boot.RunUntil(done, 10f, false), stopping once done is true or the time budget runs out. It returns done(). EffectsCount adds up TempEffects across every module of the EffectProcessor. Both classes reach the game state through their own State shorthand and a game fixture field.

The duplication exists only because nothing shared offered these operations. Both classes already hold the fixture that wraps the booted game and exposes Run(seconds). That fixture is the natural owner of dive-running logic, because it has the Boot and Game it needs. So I'll move both helpers onto the fixture as public methods. Callers then write game.Dive(...) and game.EffectsCount(). A static utility class is the other option, but it would need the game and state passed in on every call. A shared base class would tie test classes together through inheritance, which xunit fixtures don't need.

On the fixture there is no State shorthand, so the helpers have to reach the state through Game.GamingManager.State for the oxygen storage, the rockfall and the effect processor. I assume the test classes' State points to the same object; that still needs a look. The fixture file also needs imports for System.Linq (for Enumerable.Range and Sum), UniRx (for Subscribe on the rock observable) and the Rockfall namespace (for the Rock type in the cast).

The behaviour has to stay exactly the same. The tutorial skip still happens only when the tutorial isn't already done. The rock subscription is still disposed when the loop ends. The loop still checks done() before each step, so a condition that already holds costs no game time. Calls elsewhere in these classes, such as Subscription.ResetSubscription and the Wealth helper, stay where they are.

No new test is needed. The existing reward, chest and accelerator tests already exercise both helpers. They should still pass: a box and a bubble appearing within 600 seconds, chests found via NextChest, and the accelerator becoming fillable within 300 seconds. The effect-count assertions should also still hold, namely one more effect after a bubble opens and baseData.Effects.Count more after the boost activates.